The command-availability and selection code in this design UI file is full of casts that do nothing. Context objects get cast to the type they already are, designs get cast to an interface just to call `getOwner`, and reference comparisons get wrapped in `(object)` on both sides. This noise makes the logic hard to read. It also hides what the accessors actually return, and every edit risks copying the pattern further. The sibling application files are being cleaned the same way. The code should read plainly, with no behaviour change. The same elements are checked, the same owner comparisons are made, and the same commands come out available or unavailable.

Right now the code reaches the editor's context through `editorIn.getContext()` and then casts it to `EngineeringContext` before calling `getCurrentSelectedElements` or `getCurrentFirstSelectedElement`. It casts the result of `getCurrentDesign().getDesign()` to `IDesignComponent` only to call `getOwner`. It casts `getSketchXYZContext()` to `SketchXYZContext`. The accessors probably already return those types, so each cast is a no-op at compile time and at runtime. I want to drop them so each line says what it does. I'm not rewriting the surrounding checks, because the aim is readability with identical results, and the other files in this cleanup follow the same pattern.

The one place I have to be careful is the `(object)` casts on the two reference comparisons. The first compares `sketchOwner` with `currentOwner`, both `IDesignWorkspace`. The second compares `root.getOwner()` with `getCurrentDesign()`, and its comment says it compares references, not values. In C#, removing `(object)` keeps reference equality only if neither operand's static type defines its own `==`/`!=` overload. For the workspace comparison both sides are interfaces, so I expect plain reference comparison. For the `root.getOwner()` case I still need to check the declared return types and confirm that no operator overload exists. I also need to confirm that the compiler raises no CS0252/CS0253 "possible unintended reference comparison" warning. If either turns up, the `(object)` casts have to stay there.

Apart from the equality question, the remaining edge cases are null and type. A null context or selection behaves exactly as before, since a cast on null passes null through. Removing a cast to a type the value already has cannot introduce an `InvalidCastException`, and it cannot remove one either. A test should pin the outcomes down. With no selection, the command is unavailable. When the selected protocol's owner differs from the current design's owner, availability is false. In the boolean-context path, the method returns true only when the root's owner is a different object from the current design.